Saving the grade price tables (leyes) can fail partway. When that happens, the rows written before the failure stay in the database and the user sees nothing. A failed save should leave the tables as they were and tell the user it did not save, so nobody assumes the prices were stored.

Right now the save handler opens a single DBEntities context and walks the grid rows. For each row it sets LEY, PTO and TM and calls context.SaveChanges() right away, and each call commits on its own. If a later row throws, for example because another station has deleted a row that this screen still shows, the earlier rows stay saved. The catch then writes the error to a local string and drops it. The user gets a half-updated table and no warning. I'll open one transaction with context.Database.BeginTransaction() around both grid loops and commit only after the second loop finishes. If anything throws before the commit, disposing the transaction rolls it back. I'm leaving the per-row SaveChanges calls in place so I don't have to rework the loops. In the catch I'll show a MessageBox that begins "No se guardaron las leyes" and includes er.Message. The inline comment about per-row commits needs updating to match.

The grid rebind via grid_PRECIOS_ZINC_CZP() sits after the commit, so it only runs when the save succeeds. A test should insert a row, open the screen, delete that row behind its back, then save, and check that the reported message starts with that text.